The text configuration reader is hard to follow. The parsing loop uses cryptic local names like `prmnKVPs` and `cLine`. `RXClassConverter` is written with its `TypeConversion` namespace prefix, while the converters next to it are written without one. I want this code to read cleanly and consistently so the next person can safely change the parsing rules. Parsing behaviour must not change at all: comment handling, row numbering, the reported errors and the values set on the configuration should all stay exactly as they are.

The reader opens the file as UTF-8 and reads it one line at a time. Each line is trimmed, and everything from the first "//" onward is cut off. A line that ends up empty is skipped but still advances `rowNumber`. Otherwise the line is split at the first '='. A missing '=' or a leading '=' records a row error through `_validator.AddRowError`. Anything else becomes a `KeyValuePairAtRow` with the key and value trimmed. If any errors were recorded, `ret` is set to null. Otherwise the collected pairs go to `_validator.ValidateKeys`, and the resulting dictionary feeds a long series of `SetValFromDict` calls.

The logic itself is fine. The problem is readability. `prmnKVPs` is an unclear abbreviation, and `cLine` carries a prefix that tells the reader nothing. The converter arguments are also inconsistent. `MlineJustificationsConverter.Instance` is referenced bare, but `RXClassConverter.ArrayConverterInstance` is spelled out as `TypeConversion.RXClassConverter`. That makes it look like something special is going on when nothing is. I'll rename the list to `keyValuePairs` and the line variable to `line`, and refer to `RXClassConverter` unqualified in both places it's used: the drawing validator filter and the drawing converter filter.

I'm deliberately not restructuring the parsing, for example by pulling the line parser into its own method or switching to a regex. The existing comments spell out subtle behaviour that a rewrite could easily break. Trimming happens before comment removal. A "//" inside a value still starts a comment. Blank and comment-only lines still count toward row numbers. The split happens at the first '=', so a value can contain '='. A pure rename keeps all of that intact and keeps the change easy to review.

Dropping the `TypeConversion.` prefix only compiles if `RXClassConverter` resolves without it. I need to check whether this file already imports the namespace that holds `MlineJustificationsConverter`, and whether that is the same namespace as `RXClassConverter`. If not, I'll add the matching using directive. I also need to confirm that no other type named `RXClassConverter` is visible through the existing usings. Otherwise the short name would be ambiguous or would silently bind to the wrong type. The renamed locals are confined to this method, so nothing outside it should need updating. I'll still search for any other reader built on the same pattern that ought to get the same treatment.

Since nothing should change behaviourally, a test should lock down the current parsing results. Useful inputs are: a file with blank lines and comment-only lines, to check that reported row numbers still match physical lines; a value containing "//", which should be truncated; a value containing '=', which should be kept whole; a line with no '=' and a line starting with '=', each producing its row error and a null result; and a valid file in which the validator and converter object class filters come back as the expected `RXClass` arrays. That last case is where a wrong `RXClassConverter` binding would show up.